Several comments in the curve-classification code still explain behaviour by pointing to "bản cũ" (the old version). Nothing in the current code base shows that old version, so the references mean nothing to a new reader. The comments should describe only what the code does now.

In the classification loop, curves that are neither arcs nor lines go into `others`. One comment says they are kept instead of being silently dropped "như bản cũ". The default-tolerance branch says lines are not detected "giống bản cũ". Both comparisons depend on a reader knowing the earlier code, and no reader can check that. The behaviour is already clear without them: keep the curve in `others`, and with default tolerance only `TryGetArc` runs, so a straight curve ends up in Others. I'm cutting just the comparison phrase from each comment and keeping the rest of the wording, since the English note above already covers the zero-tolerance case.

This is comment-only, so runtime behaviour stays the same and no test is needed. The same kind of cleanup belongs in the other files: the midpoint default in line pairing, the material fallback note, and a comment that refers to a hard-coded line number.